Several connector-drawing routines compute the line angle with a redundant cast, and three of them also compute a cosine and sine of that angle that are never used. This clutters the code, likely produces unused-variable warnings, and suggests that the drawing depends on values it does not. The angle expressions should be tidied, and the dead cosine and sine values should be dropped from the routines that never read them. The routines that rotate the arrowhead should keep theirs. Drawn connectors and arrowheads must come out exactly as they do now.

Five routines compute `alpha` as the Atan of the absolute vertical distance over the absolute horizontal distance between `Source` and `Target`. Each one wraps that quotient in an explicit `(double)` cast before passing it to `Math.Atan`. From `alpha` they derive `slope` through `Math.Tan`, and that value drives the steepness tests in the branches, such as the comparison of `slope` against `A`, the target's height/width ratio. Two of the routines use `c` and `s` to rotate the arrowhead. The comment in one explains the base points as 8 back along the line and 6 to either side, and the other declares them as floats. The other three declare `double c` and `double s` and, as far as I can tell, never read them.

The cast does nothing. `Math.Atan` takes a double, so a float quotient widens implicitly to the same value. If the coordinate fields were integers, the division would already be integer division before the cast, so removing the cast does not change the result in either case. Removing it only makes the expression read plainly. The unused `c` and `s` are the larger issue: they make a reader think those routines rotate something, and they probably trigger compiler warnings.

I am keeping the change narrow. I will not factor `alpha` and `slope` into a shared helper, even though the same lines repeat across all five routines. That would be a wider refactor that touches every branch condition, and this is meant as cleanup with no change in behaviour. For the three routines where I delete `c` and `s`, I still need to confirm that nothing further down in those method bodies references them. The compiler will catch any use I miss. In the two arrowhead routines, `c` and `s` stay exactly as they are.

Edge cases stay as they are. When `Target.x` equals `Source.x`, the division gives infinity, or NaN if the y values are also equal, and `alpha` and `slope` behave the same way as before. A test should pin down that output is identical for representative source and target layouts in every quadrant, steep and shallow. That means checking the elbow points and the arrowhead base points before and after, and including the vertically aligned case.